The recurring order grid lets users choose how the delivery days and delivery weeks columns are displayed, but the names of the format options for these columns, the binary one and the "X and space" one, do not make clear that they show a day or week mask. They are easy to confuse with the underlying field names such as DeliveryWeeksBinary. The display-format options should carry clearer names, used consistently in the settings definition and in the planning grid that applies them. Column behaviour for every format must stay exactly as it is today.

In the planning grid control, the code that applies a view configuration's RecurringOrderGridSettings looks up the selected settings by view key. It then rewires several columns. When DaysFormat is the binary value, the days column gets bound to either "DeliveryDaysBinarySundayBased" or its Monday counterpart, depending on WeekStartDay. For the "delivery_weeks" and "previous_delivery_weeks" columns, the binary weeks format selects "DeliveryWeeksBinary" or "PreviousDeliveryWeeksBinary", and the X-and-space format selects the matching "XAndSpace" fields. The "delivery_days" and "previous_days" columns only take the Sunday-based or Monday-based branch when DaysFormat is not binary.

The problem is naming, not behaviour. The enum members are called Binary and XAndSpace, and they sit right next to field names that also end in Binary and XAndSpace. A reader cannot easily tell an option describing how a mask is rendered from the property that holds the rendered value. I am renaming the members of DaysColumnFormat and WeeksColumnFormat to BinaryMask and XAndSpaceMask. The enum definitions live in another file, which changes together with this one. Here I only update every comparison so the control keeps compiling and branches exactly as before.

I considered leaving the enum alone and adding comments, or renaming the grid field strings instead. The field names are bound to view-model properties and probably to saved layouts, so touching them spreads much further. Renaming the option members keeps the change to the settings type and its consumers. Every reference in this control is a plain equality or inequality against the enum. That makes the update mechanical: the "==" checks for BinaryMask and XAndSpaceMask, and the two "!=" checks for BinaryMask on the days columns, keep their meaning. Only the identifiers change.

The main edge case is persistence. _planningPersistableSettings is stored somewhere. If RecurringOrderGridSettings is serialized by member name rather than by numeric value, users' existing saved settings with "Binary" or "XAndSpace" would no longer load, or would fall back to a default. I need to check how that serializer writes enums. If it uses names, I need either an alias or a migration for old values. The numeric values should not move, so the order of the members has to stay the same. I also still need to find every other consumer of these enums, such as a settings dialog, converters, or XAML that references the members by name as strings. The compiler will not catch string references in XAML.

A test should pin the column wiring for each format. For the binary days format with Sunday and then Monday start, check the days column field name. For the binary and X-and-space weeks formats, check that "delivery_weeks" and "previous_delivery_weeks" bind to the expected Binary and XAndSpace fields. For a non-binary days format, check that the days columns follow the Sunday or Monday branch. A round-trip test on the persisted settings should confirm that previously saved values still load as the same formats after the rename.